The Pokémon name-guessing screens keep copying the field `nombrePokemon` into a throwaway local before using it. This happens in several places: where the letter tiles for a new round are built, and in `puedeCompletarse`, the check for whether the current tiles can still spell the name. Each file gives the copy a different name (`aux`, `nombre`, `nn`, `n`, `nP`, `str`, `estadoDeri`). The copies add nothing and make these near-identical routines harder to compare across generations. They should read directly from `nombrePokemon`, with behaviour exactly as it is today.

In this class, both tile-building branches first set `nombrePokemon` from `EN.en.dameNombre(..., '_')`. They then assign it to a local `aux` and loop over `aux`, adding each character, uppercased, to `letras4Gen`. `puedeCompletarse` does the same thing with a local `nombre`. It copies `letras4Gen` into a scratch list `letras`, and for each character of `nombre` it removes one matching entry from `letras`. Nothing in these loops modifies either the local or the field. C# strings are immutable, and the field is not reassigned inside the loops. So the alias is purely noise.

The fix is to delete the locals and use `nombrePokemon` in the loop bounds and in the `Substring` calls. I could pick the opposite direction instead and keep the locals but give them one consistent name everywhere. That would still leave a redundant variable that shadows state the class already holds, and it leaves readers asking whether the two can diverge. Using the field directly removes that question. I am not hoisting `Substring(i,1).ToUpper()` into a variable in `puedeCompletarse` either. That is a separate cleanup, and keeping this change mechanical makes it easy to verify.

For edge cases, the loops still cover the whole name, and the padding loop below still fills `letras4Gen` with random letters while `Count<16`. A name of 16 or more characters therefore still gets no filler, as the nearby comment says. In the second branch, `rnd` and `tl` are untouched. In `puedeCompletarse`, the null guard on `letras4Gen` stays where it is, and `nombrePokemon` is still freshly set at the top of the method. The rest of that method's logic is not part of this edit and stays as it is. The same alias pattern appears in the 1st, 2nd, 3rd and 7th generation screens and in the quiz screen's per-generation branches, so I am applying the identical edit to all of them. Other files probably repeat it too and still need a look.

A test should check that, for a fixed `pokemonActivo4Gen` and seeded `rnd`, the resulting `letras4Gen` contents and their order are unchanged. It should also check that `puedeCompletarse` returns the same result as before for a full set of tiles and for a set missing a required letter.